Two PaintPop wall problems. The random wall-part layout never uses the last part of a wall, so that slot always stays open. Pausing only stops the first disk's walls, so after the player moves on, the current disk keeps spinning during a pause. Both should behave correctly.

When parts are placed, r comes from Random.Range(0, _wall.wallParts.Length - c). The int upper bound is exclusive, so a run of length c ends one part short of the end at most, and the final part is never covered. Raising the bound by one lets a run end exactly on the last part and still stay inside the array. The tests can then use a single top part in place of the top-and-bottom pair. That pair only worked around the old limit of never building the bottom.

PauseRotation loops over wallsRotation, which InitRotation fills from the first disk only. On any later disk, a pause stops walls the player has already left. I'll refresh wallsRotation from emptydisks[pp_controller.curDiskIndex].GetAllWallsRotation() before pausing. I'm choosing this over pausing every disk because UnPauseRotation probably resumes whatever wallsRotation holds, so pause and resume stay paired. A test should move to the second disk, pause, run time, and check that a wall's z angle stays the same.